The read view model's private fields are named `bus` and `from`, but they hold the flashing service's engine and ECU identification, so the names mislead readers. The fields should get names that say what they hold, and the read tests must keep working afterwards.

In `ReadViewModel`, `bus` holds `msg.FlashingService.Engine` and `from` holds `msg.FlashingService.Identification`. The engine does the reads and supplies `GetSoftwareVersion`. The identification supplies `GetName` for the saved file name. I'm renaming them `engine` and `identification` throughout the view model, including the can-execute comment. While I'm there, I'm aligning `progressReading` with its `ReadProgress` property.

The catch is the read test. It reaches the private field through `read.Get<FlasherEngine>("bus")`, which probably looks the field up by its string name. A compiler-driven rename won't touch that string. If the string stays stale, the lookup probably fails or returns null, and the test breaks on the first `GetSoftwareVersion` call. So the string has to change to `"engine"`, and I'm renaming the local variable to match. The test's checks stay the same: a full read returns the whole image, a partial read returns `image[0x70000..]`, the save button becomes visible, and the software version taken from the result equals the eight ASCII bytes at 0x70010. I also need to check other tests for string lookups of `"from"` or `"progressReading"`.